After a hunt week's mystery-box reward is collected, the test stops at the coin total and the RewardCollected flag. It never checks the week's tile. The tile should show the week as complete and offer no Collect button. A second press must not pay coins again or reopen the rewards page.

The test currently presses MysteryBoxRewardsPage.CollectCallback and checks four things. Coins rise by exactly 2500, lWeek.RewardCollected is true, the end-flow page lets the player continue, and the page is not needed at the next run's end. None of this checks what the player sees on the week tile afterward. A tile that still offers Collect could pay the reward twice, and the test would not catch it. I want the test to read the HuntWeekSubTile under "HuntWeekTile 1/Active" and check its m_CompleteSprite and m_CollectButton. The sprite should be active and the button inactive.

Checking the tile's fields alone doesn't prove that a stray press is harmless, so I also press the Collect path directly. Afterward, Screen() must not contain MysteryBoxRewardsPage and coins must still equal lCoins + 2500. Pressing works even when the button is hidden, which is the case I care about. If the tile's state or the path to it is named differently, these lookups will fail loudly rather than pass silently. The existing continue-button and NeedToShow checks stay after the new ones.